The end-to-end bingo test covers a full round, from entering a room to seeing the results. It does not check that entering a room records the visit. We want a test showing that a first entry into a room marks it as visited, and that exactly one visit-room change event goes out for that room. Without it, a regression in first-visit tracking would slip through unnoticed, even though the other flows depend on it. The new test should build the app the same way the existing round test does, so both run under identical conditions.

Today the single test, ARoundFromEnteringTheRoomToTheResults, does everything in one body. It starts the controllers and registers the models and their disposables. It starts a fake server, sets the card and overlay prefabs, and builds the app and room GameObjects with their controllers. Then it plays the round. A finally block disposes the server and models, clears the prefab statics, and resets TournamentManagerFactory and Engine. All of that setup and teardown is inline, so a second scenario would have to copy roughly forty lines of wiring, including the static resets. Those resets are easy to forget, and leftovers would leak into later tests.

I'll lift the setup and the try/finally into a static helper, InApp. It takes a body receiving the ChangeEventController, the ApplicationController and the BingoRoomController. The round test then becomes a body passed to the helper. The room's GameObject and Animator can be recovered from the room component with room.gameObject and GetComponent<Animator>(), so the helper doesn't need to expose them. An xUnit fixture class is the other choice, but the teardown here resets process-wide statics per test, and a per-test wrapper keeps that ordering explicit and local.

The new test, EnteringARoomRecordsTheFirstVisitOnly, needs VisitedRooms wired the way the app's loader does it. I'll register it on events.gameContext under "VisitedRoomIdList" with CacheDataType.User, and I should check that this matches what AppGameContextModelLoader actually registers. Then I go to the room, run the engine for ten steps, and call room.Reset() followed by room.SetCurrentRoomId(kRoom). Entering twice like this covers the "first visit only" claim: a second entry should not emit another event. One unclear point is whether VisitedRooms.Instance needs disposing between tests. If the helper's teardown doesn't cover it, state could carry over, and that probably deserves a look.

The test should pin down two things. VisitedRooms.Instance.HasRoomBeenVisited(kRoom) is true. And among the recorded events.ChangeEvents there is exactly one VisitRoomChangeEventMessage, and its roomId equals kRoom. Using Assert.Single on the filtered sequence fails if the event is missing or duplicated. The round test's own assertions stay as they are.